The adventure panel lists the entries whose pages are 011QiYu_03 to _08, but the feast (011QiYu_02) never appears there. It should be listed while it is due, and OpenPanelConfig and the jump buttons should be able to open the panel on it.

EAdventureType numbers the entry kinds in the order of their pages, ending with MysteriousStore = 6. That number is what OpenPanelConfig and the jump buttons pass to AdventurePanel.SetStartAdventureType. The feast has no value, so nothing can refer to it, and the panel's switch that maps a type to its page has no case for it. I add BaiJiaYan = 7 at the end rather than slotting it in by page order. Its page, 02, comes before the others, but renumbering would shift every existing value, and configs probably store those values as raw numbers. The doc comment has to say the feast comes after the others.

Beyond the enum, the panel switch needs a case returning Consts.GM_011QiYu_02BauJiaYan. A data class is also needed whose Enable reads HeroData.Instance.BaiJiaYan(), so the entry shows only while a window is open and not yet claimed. That class probably also has to be registered wherever the other entry data classes are built, which I still need to check. A test should confirm that type 7 resolves to the feast page, and that the entry disappears once it has been claimed in the current window.